The calibration serialization code hard-codes the serial-number cap of 16 and the version tag 826884949 as bare numbers, separate from the UCI1 structure they must agree with. We want these values to come from one place, so the layout and its checks cannot drift apart.

ToStructure cuts the serial number at a literal 16 and then pads it to UCI1.SERIAL_NUMBER_LENGTH. So two different expressions stand for what should be one length. The version tag 826884949 appears as a magic number twice: once when writing the structure and once in the read path, where a mismatch returns null. If either value changes in UCI1 and someone misses one of these sites, truncation and padding disagree, or written blocks stop passing the reader's check. I'll refer to the UCI1 members everywhere: the existing SERIAL_NUMBER_LENGTH for the truncation bound, and a VERSION_TAG constant on UCI1 that both the writer and the reader compare against. This changes no behaviour as long as SERIAL_NUMBER_LENGTH is 16 and VERSION_TAG keeps the same value. I still need to confirm both.

The same cleanup is going on elsewhere. The device-info struct's MarshalAs sizes, the ADC converter's _srMax default, and the flasher's flash constants are all moving onto named constants, so this fits. The edge cases stay the same. A null serial falls back to DefaultSerialNumber. A serial longer than the length is truncated, and a shorter one is zero-padded. A test should round-trip a DeskCalibrationInfo through ToStructure and the parse path. It should check that an over-long serial comes back cut to SERIAL_NUMBER_LENGTH, and that a buffer with a wrong version tag yields null.